The proxy setup dialog still reads the saved activation proxy host, user, password and enabled flag through the application context's `Settings` property. The context now exposes its settings only through `GetSettings()`. The dialog must keep showing the stored values whenever it is activated.

Today `SetupProxyDialog_Activated` fills four controls from `MV.AppContext.Settings`. The server, user and password text edits take `ActivationProxyHost`, `ActivationProxyUser` and `ActivationProxyPassword`, and the use-proxy check box takes `ActivationProxyEnabled`. It then calls `checkEditUseProxy_CheckedChanged` so that the controls match the check box state. The application context now hands out its settings through a `GetSettings()` method, so this code has to read through that instead.

I considered fetching the settings once into a local variable. I'll keep one call per field, since these are plain reads done on activation and are probably cheap. Whether `GetSettings()` returns a shared object or a fresh one needs a look. Either way the reads should hold, but code that writes the proxy settings back may depend on it. The dialog's save path and other callers of the old property likely need the same switch; that still needs checking across the project. A test should activate the dialog with known stored values and confirm that all four controls show them. It should also confirm that the enabled state of the proxy fields still follows the check box.